The GAEB 3.2.3 importer reads each group's totals by switching on the element name. The case labels use names that no longer match the element-name values the reader is given, so group discounts and discounted totals are never recognised. The group reader should recognise the same total kinds as the other GAEB version importers, so that group deductions import correctly again.

Today the loop over `_gaebXmlServSpecGroup.Totals.ItemsElementName` matches on `DiscEmployAmt`, `MarkDnAmt`, `DiscPrct` and `TotalHigherAmount`. The other version readers and the v3_3_2019 exporter all work with `TotalLSUM`, `DiscountAmt`, `DiscountPcnt` and `TotAfterDisc`. The `ItemsChoiceType1` for this version probably uses the same four names, so the old labels either fail to compile or never match. I will rename the labels to match. The bodies stay as they are: `DiscountAmt` sets `AbsoluteDeduction` only while `DeductionFactor` is 0, `DiscountPcnt` divides by 100, and `TotAfterDisc` calls `SetDeductionFactorFromTotalsSum`. `TotalLSUM` takes over the empty "not implemented" slot. The other readers store `TotalLSUM` as `FlatSum`, so whether a group should do the same needs a separate look.

The edge cases carry over unchanged. The result depends on element order, because a percent that comes first blocks the absolute markdown. The `TotAfterDisc` handling must stay after the child loop so that `TotalPrice` already includes the imported children. Tests should cover these cases. `DiscountAmt` alone sets `AbsoluteDeduction`. `DiscountPcnt` 3 gives 0.03. `DiscountPcnt` followed by `DiscountAmt` leaves `AbsoluteDeduction` unset. `TotAfterDisc` derives the factor from the children's total.